When the conflict guard detects other mods late (for example a raft mod and a world-expansion mod) and isolates our overlapping modules, that isolation does not hold. Picking an optimization preset afterwards, or editing a related setting live, can switch modules like static batching, async saving, terrain mesh LOD or vegetation placement back on, and then they run alongside the conflicting mod. Isolated modules must stay off, and their config entries must stay suppressed, whatever the user does later.

The late audit already suppresses the "Async World Saving" config, avoids patching ZNet.SaveWorld and refuses CanSafelyPatch for AsyncSavePatches when a foreign prefix and a conflicting plugin are present. The gap comes after that. AutoOptimizationManager.ApplyPreset and the config change handlers probably write module Enabled flags straight from preset values or setting values, without asking ModConflictGuard. So a Potato preset, or a live change to something like StaticBatchingMaxPerFrame, can turn an isolated module back on. A world-expansion mod should also isolate the terrain mesh LOD work, which means the guard has to mark TerrainMeshLodEnabled as suppressed.

I'd rather put one guard check in the path that resolves each module's Enabled state than add special cases to each preset. Then presets, live edits and startup all go through the same gate, and a new preset can't bring the bug back. I still need to check whether ApplyPreset writes config values that the handlers then read, or sets module state directly. Both routes have to respect suppression. Suppression also has to survive presets rewriting the config entries themselves.

The test registers com.example.expand_world next to the raft plugin and returns to the start screen so the audit runs. It then asserts that TerrainMeshLodEnabled's key is suppressed. Inside GameFixture.WithSettingsRestored it applies Potato synchronously and sets StaticBatchingMaxPerFrame to 3. After that it checks that StaticBatchingManager, AsyncSavePatches, TerrainMeshManager and ZoneSystemPlaceVegetationPatch all report Enabled as false. Running this inside WithSettingsRestored keeps the later tests isolated from these settings.